The hand-written layout code in the settings form and the log data form sets a Name string on only some of its controls: a few buttons, grids, text boxes and pickers. Others, such as btnRemoveRole and propertyGridGeneral, get none. These strings duplicate the field names, can drift from them, and exist mainly so tests can look controls up by a magic string. Remove them so the form code is plain and consistent. The tests should still reach the controls they check without depending on those strings, and the forms should look and behave exactly as before.

In the frmSettings setup code, Name is assigned to tabControl1, propertyGridCommunication, btnAddRole, txtRoleName, numRoleNumber, checkedListBoxScenes, dataGridViewConverters and btnSave. Sibling controls such as propertyGridGeneral, propertyGridEmail and btnRemoveRole get no Name at all. The log data form does the same with dateTimePickerDay and dataGridViewLog. The pattern looks driven by whatever a test happened to need rather than by any runtime use. The form code itself reaches every control through its field, and the event wiring (btnAddRole_Click, btnSave_Click, dateTimePickerDay_ValueChanged) goes through fields too.

I'll drop every Name assignment in both forms and leave the rest alone: Dock, Text, the click handlers, column setup, Minimum/Maximum on numRoleNumber, and CheckOnClick. Layout and behaviour should not change, since Name plays no part in docking or painting. The alternative the code suggests is to fill in the missing names for consistency, but that keeps two sources of truth for every control. It also keeps tests bound to string literals that the compiler can't check. Before removing anything, I need to search the project for Controls.Find, Controls[string] indexers, or any lookup or persistence keyed on a control's Name. Any of those would quietly break once Name falls back to an empty string.

The log data tests currently call Find<DataGridView>(frm, "dataGridViewLog") and Find<DateTimePicker>(frm, "dateTimePickerDay"). They should switch to a type-based First<T>(frm) lookup. That is unambiguous there because the form probably holds only one grid and one picker. The settings form is harder. Its tests probably look up names like "txtRoleName" or "btnAddRole" and need a look. A first-of-type lookup is ambiguous for its three PropertyGrid instances and for its buttons, because btnAddRole, btnRemoveRole and btnSave are all Buttons. Those tests may need to match on Text, on position inside a known parent such as tabPageRoles, or on order.

The log test should still show that moving dateTimePickerDay to the next day empties the grid. Moving back to the day should give nine columns, with "File name" as the header of the third. Whatever settings tests exist should still find the role editor controls and the save button, and they should fail loudly rather than pick the wrong control when a lookup is ambiguous.